The document download run misbehaves. Waits for a service page to finish loading time out too early, because the elapsed time is counted from an earlier start. Temp-table insert statements pile up across numbers and get re-run. The resume flag can stay set after the first pass, so later passes keep reusing the restored list. Each pass should start clean.

In the navigation step, the code calls webBrowser1.Navigate and then waits while ReadyState is below Complete or IsBusy. The wait measures DateTime.Now - begintime, but begintime is not reset right before this navigation. It still holds an older start time, so the timeout can fire almost at once. I reset begintime just before the wait. In the per-number loop, each number whose 分配内容 is not already in ds.Tables[0] gets an insert into TEMP_bgd_down added to CBSBHDowns. The list is never cleared there, so statements from earlier numbers stay and would be executed again. I clear it before each check, which probably matches a per-number execute. I still need to confirm that nothing later expects the list to hold every number's statements.

After the download block, isdown is set to false only on one branch, the one whose comment is about not reusing the restored list. I set it to false every time, just before the isDown1 check, so the next pass never runs with a stale resume state. A test should pin down three things: a slow page still waits the full timeout, each new number produces exactly one temp row, and a second pass after a resumed run does not reuse the restored list.